Reordering the administration side menu is gated on the wrong page: anyone who holds a permission on "Articles" can sort the menu, while someone with a permission on the dashboard page "Default" cannot. Sorting should follow the "Default" page permission, and tests should pin that down.

The sort action in HomeController calls GetPermissionsbyAdminPage with "Articles" and sends the user to Login only when that list is empty and they are not a super admin. So the menu order follows the articles permission, which looks like a copy-paste from the articles code. The fix is to check "Default", the page the dashboard lives under.

To test it I need a user who is not a super admin and who holds a permission on one chosen admin page. The test helper class has no way to grant one yet. So I add a Grant method on the site fixture. It looks up the AdminPage by PageName with Single, which fails loudly if the page is missing. It then saves a GroupPermission with code "Edit" (the property is spelled PermissonCode) and links it through a UserGroup. The test logs in a fresh user and grants "Articles". A sort must not return Success then. After "Default" is granted as well, the same sort must succeed.